The enum that names the game's ICN sprite files is spelled `IncType`. It should be `IcnType`, because the files are ICN archives and `Agg.GetICN`, `GetICNBuilding` and the converter all say ICN. The misspelling shows up at every call site and in local variable names such as `inc`. That makes the code harder to search and easy to mistype. Rename the type everywhere it is used, including tests, and change no behaviour: every caller should ask for the same sprite file and the same frame index as it does today.

The frame-drawing routine in this file picks BUYBUILD pieces through a local named `inc`, typed as `IncType`. It asks `Agg.GetICN` for frames 6, 2, 5, 1, 0 and 4. It places them from `_posx`/`_posy`, looping `_count` times for the middle rows. The name `IncType` does not match the format it indexes, and that format is ICN everywhere else: `GetICN`, `WriteIcn`, `Icn2Img`, the `.ICN` file extension. The local `inc` copies the same slip. So the fix is a plain rename of the type to `IcnType`. In this method the local becomes `icn`, so it reads the same as the rest of the code.

I could leave a type alias or an obsolete `IncType` that forwards to the new name, to keep old code compiling. But every reference sits inside the project: hero minimap sprites, locators, resources, crests, the main screen, path tiles, the building frame prefab setup, castle icon lookup, and the tests. A clean rename everywhere is simpler than carrying a shim. The enum member names stay as they are (BUYBUILD, LOCATORS, UNKNOWN, CSTLKNGT and so on). Only the type name changes, so none of the values a caller passes change.

A few spots need care. `GetICNBuilding` returns the enum, and it uses arithmetic such as `CSTLKNGT + (race - Race.KNGT)`. The return type and those expressions must switch together. One path-drawing expression picks between ADVBWIN and HSBTNS in a conditional, and both arms need the new name. `Icn2Img.Convert` and `Engine.Sprites.SetImage` probably take the enum as a parameter, so their signatures need a look too. The enum declaration itself, along with any file or data table keyed by the type name, also has to be renamed. Any string that derives from the type name needs checking, though file names like "expmrl" appear to come from the member name.

No new test is needed beyond updating the existing ones to the new name. The ADVBWIN test should still decode the same frame size, offsets and pixels. It should still throw `KeyNotFoundException` for frame 2. The EXPMRL conversion should still write expmrl0000.png and expmrl0001.png. If those pass after the rename, and the whole solution compiles, then the lookups still resolve to the same files and the rename is complete.